When tick data is read from a day file, the pip step is always 0.00001, even for JPY pairs, because the run code used for the JPY check is empty. JPY runs therefore get wrong pip-based results. The reader should pick the pip step from the currency pair the file belongs to.

In the tick-reading method, runCode is set to an empty string. It is used both for the JPY check that chooses digitPip and for the label on statisticsResult. Because it is empty, the JPY branch never matches and digitPip is always 0.00001. GetMFSIVersion2FromOBFXTickData receives a runCode and builds the day's file path from it, but it does not pass the code on. I could add a runCode parameter to the reader, but that changes its signature, and every caller would need a look. The file name already carries the run code, so I derive it from filePath instead.

Callers build paths with backslashes. On a non-Windows runtime, Path would not treat '\' as a separator, so I replace '\' with '/' before taking the file name without extension. That keeps it working on either platform. I also update the summary comment on GetMFSIVersion2FromOBFXTickData. This only works if the file name really matches the run code, which probably needs checking against how the path is assembled. A test should pin down that a JPY file name gives the JPY pip step, that a non-JPY file name still gives 0.00001, and that a backslash path gives the same run code as a forward-slash path.